Two tests in the CE-marking test class build a Form_Principale without ever showing it. The splash screen that the main window's Load normally closes is therefore never closed. Its thread keeps drawing while later tests run, which leaves stray UI activity in the test session. Each of these tests should leave no splash screen behind once it is past the window's startup.

Right now both tests do `new Form_Principale()` inside a using block and go straight to their work. In one, that work is opening a Jet connection and filling tables. In the other, it is building an uninitialized Form_Vitrage_Decision. Because the window is never shown, its Load never runs. The splash screen's closing lives there, so the splash thread survives and keeps painting beside whatever test comes next. I don't want to show the form just to trigger Load, because that would bring in more UI side effects. Load closes the splash only after the update check, so I'll copy that order in a small private helper in the test class.

The helper polls FP.End_Update, pumping messages with Application.DoEvents and sleeping briefly between checks. Once the update check reports it is done, it calls Form_Disclaimer.CloseSplashScreen. Waiting first matters: closing before the check ends could race with whatever that check still does with the splash. I call the helper right after constructing the form in both tests. There is one risk. If End_Update never becomes true in the test environment, the loop hangs, so that flag's behaviour probably needs a look. The existing assertions stay as they are. What should hold afterwards is that no splash thread outlives either test.